The map raid test has no coverage for the case where the area's owner blocks a raid from their own game. That block is announced on the territory's raid channel. Today the test only covers a block posted to the server on its own, followed by a resume, so the announced-block path is never exercised. I want the test to show that when the owner's game announces a block mid-raid, the raider's raid bar goes away, their player data is refreshed from the server, and the experience they earned before raiding is kept. After that, a new raid must still start normally.

Right now the raid test signs eve up with a bare `Accounts.SignUp` call, so eve has no client of her own and earns nothing before entering the game. The only owner-side actor is `ann`, a `Device`. `Device.Claim` can post `area/startRaid/` and publish a Start event on `raid_` plus the territory id, but there is nothing for the Block side. The third raid is currently ended by `ann.Post("area/blockRaid/" + target.Id)` alone, followed by a "resume" that shows the "from your last raid" screen. That checks the server-side block as seen on resume. It does not check the live announcement that a real owner's game would publish.

To cover the announced block, I need three things. First, a way for `ann` to both post the block and publish a `PubnubRaidData` with `RaidEventType.Block` and the raider's id. Second, the raider's id, so `Device`'s private `id` becomes a public `Id`. Third, a known experience value on eve's side to check afterwards. Turning eve into a `Device` gives me all of this. She can `Harvest` an area other than the target before entering the game, and the returned coin plus energy is the experience I expect to see kept. I pick a harvestable with `AreaId != target.Id` so the harvest can't interfere with the claimed target.

The publishing code in `Claim` is inline. I'll pull it out into a private `Announce` that derives the channel from `data.areaID`, then have both `Claim` and the new `Block` use it. That avoids a second copy of the `PostAsync` line. `Block` posts first and announces second, matching the order an owner's game would use, so the server state is already blocked by the time the raider reacts.

How do I know the raider's game reloaded its data? I can extend the log hook that already counts `api/area/tickRaid/` to also count responses containing `----------{"success":true,"users"`. This is probably the logged shape of the user-data fetch. The wait condition is then that the bar is inactive and such a response has arrived. Waiting only for the bar could race the data refresh, and then the experience assertion would be flaky. After the wait I assert that `PlayerData.experience` equals `earned.coin + earned.energy`. This pins down that the block does not wipe or penalise experience.

I want the old server-only block path to stay covered too. So after the announced block, the test starts a fourth raid from the same corner and runs the existing `ann.Post("area/blockRaid/")` plus resume sequence on it. That also proves a raid can start again after an announced block. One edge case: the fourth raid starts while eve is still standing at corner 2 from the third raid, so I don't add another `Gps` call. The test should pin down that the bar hides, the data is refetched, the experience is exact, and raiding can resume afterwards.